The SQLite helper class leaks connections. When the reader-returning methods succeed, the connection they open stays open even after the caller closes the reader. ExecuteDataSet has the same problem: after converting the reader to a DataSet, it never closes its connection. Over time, open connections pile up. That holds locks on the SQLite database file and wastes resources. The goal is for every successful call to release its connection as soon as the reader is closed, with no change needed in calling code.

Right now ExecuteReader creates its own SQLiteConnection, prepares the command through PrepareCommand (which probably opens it), and returns the result of a plain cmd.ExecuteReader(). The connection is closed in the method only when something fails. On success, the comment says the caller must close the reader to release the connection, but closing a reader opened without CommandBehavior.CloseConnection leaves the connection open. The second reader-returning method near line 207 follows the same pattern. ExecuteDataSet passes its reader to converteDataReaderToDataSet, and its own comment admits the connection is never closed on success, because the reader is closed without the close-connection behavior.

The simplest fix is to call ExecuteReader(CommandBehavior.CloseConnection) in all three places. Closing the reader then closes the connection it owns, and that matches the contract callers already expect. I could instead wrap the connection in a using block in ExecuteDataSet, but that breaks the reader methods, which have to hand back an open reader. It would also mean ExecuteDataSet no longer relies on the converter to close the reader. Using one mechanism everywhere keeps them consistent. I also need to update the comments in ExecuteReader and ExecuteDataSet so they describe the new behavior.

This only helps if converteDataReaderToDataSet actually closes or disposes the reader. That needs a look, because the ExecuteDataSet comment says the reader is closed but I should confirm it. Callers of the reader methods still need to close their readers. Any caller that reused the connection after closing the reader would now get a closed connection, but these methods create their connections privately, so that probably can't happen. A test should run each method, close the reader or take the DataSet, and check that the underlying connection's State is Closed, or that the database file can be exclusively opened afterwards.